When a next-stat request in the upgrade slot fails, the retry fires again right away, so a down server gets hammered with back-to-back requests. On the other failure path the loading window is left open, because the retry is started without being waited on. Retries should pause between attempts, and the loading window should close once a retry finally succeeds.

Today DisplayNextStat, on any request error, immediately yields on a fresh StartCoroutine of itself with the same arguments. With the server unreachable this is a tight retry loop that starts a new request the moment the previous one fails. The second method that posts the same request handles failure differently. It fires StartCoroutine(DisplayNextStat(...)) without yielding and then breaks out. The _loadingWindowScreen it looked up earlier is never closed on that path, while the success path does close it, so the user is stuck behind a loading screen even after the retry eventually succeeds.

I want to add a fixed WaitForSeconds(3f) before the recursive retry. I prefer that to a backoff scheme so the change stays small and keeps the existing recursion. In the caller, I'll yield on DisplayNextStat so control returns only after a successful request, then call OnBack on _loadingWindowScreen, with a null check as the success path implies. The retry still never ends while the server is down. That is unchanged, and the loading window stays up for the whole wait. Other code that starts DisplayNextStat probably needs a look too. A test should pin down that consecutive failed requests are spaced about three seconds apart, and that the loading window closes exactly once after a failure followed by a success.